When the watched sub-path is configured with a leading or trailing slash or backslash, files and folders are named in the cloud store with stray slashes. These names no longer match the addresses that the .htaccess redirect sends visitors to, so redirected images break. Store names and redirect targets should always agree.

Today the prefix under wPath is built in two different ways. setRedict converts backslashes to forward slashes and trims '/' from both ends before adding a single '/'. The file-watcher handlers for create, change, rename and new-folder events convert backslashes but do not trim. So a wPath like "img\" or "/img" gives "img//x.jpg" or "/img/x.jpg" in the store, while the redirect points at "img/x.jpg". I will put the normalisation in one static helper on Util, cloudPath(conf, name), that builds the trimmed prefix and appends the name with backslashes turned into slashes. setRedict will call it with an empty name. Every handler will call it too, so the two sides cannot drift apart again. I am not patching each call site with its own Trim, because that would keep the duplication that caused the mismatch.

An empty wPath must still give just the name. Slashes inside a nested wPath must survive, because only the ends are trimmed. A test should check that wPath "a\b\" with name "c\d.jpg" gives "a/b/c/d.jpg", that an empty wPath returns the name with its backslashes turned into slashes, and that the prefix written into .htaccess matches.